The config-refresh code and its neighbours work, but they are harder to read than they need to be. RefreshLocal keeps a local copy of the cached main-path set for no reason. The entry-tag reader uses old-style type checks with throwaway locals, a null check that IsNullOrWhiteSpace already covers, and an inline assignment inside a condition. Some names elsewhere (excType, lc, accepto, general) are vague. I want this tidied so it is easier to maintain. It must not change behaviour at all: same entries, same flags, same admin-only handling.

In RefreshLocal a local `mainPaths` is declared, the static `_mainPaths` is rebuilt only when it is null or the plugin count changes, and then `mainPaths = _mainPaths` is assigned just before the plugin loop. The local is only used once, as the third argument to FindExtraFiles. It adds nothing. Passing `_mainPaths` directly reads the same reference, as long as nothing inside the loop rebuilds the cache. Only the block above the loop does that, but I should still check that FindExtraFiles never re-enters RefreshLocal.

The tag reader has several small knots. `dn != null && !string.IsNullOrWhiteSpace(dn)` repeats a null test the method already makes. Order, Browsable, IsAdvanced and ReadOnly each use `o is T` followed by a cast into a throwaway local. Type patterns (`o is int order`, `o is bool browsable`, and so on) say the same thing in one step. The old IsAdminOnly line declares `bool admin` up front and assigns it inside the condition, which is easy to misread. `o is bool admin && admin` expresses the real rule directly: only a boxed true sets ExternalSync to "Jotunn", and false or absent leaves it alone. The `Core.` prefix on CfgCommentParser is redundant because the file already sits in UltimateSCM.Core.

The semantics need to hold exactly. The comment on Order notes that a boxed int? with a value arrives as a plain int and null is skipped. A type pattern on int behaves the same, so unset values still never overwrite defaults. The Description fallback and the CustomDrawer cast stay as they are. For DispName, a whitespace-only value still does not replace DisplayName, and non-blank values are still trimmed.

The same pass covers the neighbouring files. In the lock scanner, `excType`, `lc` and `all` become `syncType`, `lockedConfig` and `allConfigs`, and a now-redundant `using UltimateSCM.Core` inside that namespace goes. In the validator, `accepto` becomes `acceptable`, and a single-use `value` local is folded into the BoxedValue assignment. In the IL reader, `instanceField` becomes `receiverField`, which matches ReceiverField. In the player-only check, `general` becomes `toggleOrPicker`. The doc comment on SensitiveFlag describes a safe/unsafe roster meaning, but the flag is SyncServer.IsSensitive's cached verdict. I am correcting it to describe public versus admin-only secret values.

None of this should alter output, so tests should pin down the current behaviour. A tag with Order set is applied and one with a null Order is not. Browsable, IsAdvanced and ReadOnly carry through for both true and false. A blank DispName leaves the display name untouched. IsAdminOnly false leaves ExternalSync as detected, and true sets it to "Jotunn". Finally, a plugin with extra .cfg files is still scanned after the cache is rebuilt and when it is reused.